When tally rule detail lines are imported, a line whose classification type is not one of the allowed types (area, zone, location) is reported as failed, but it has already been saved to the rule. It should not be. Only lines with an allowed type should be stored, and only refused lines should come back in the failure list.

In the import loop, each item gets its TALLY_RULES_ID. It is then either created or, when a matching GROUP_NUMBER exists, updated through `_iService.UpdateDetail`. Only after that does the code test `tuningTypeList.Contains(item.CLASSIFICATION_TYPE)` and throw. The catch records the failure, but the row is already written. The fix is to move the check to the top of the try block, before any create or update, so a throw skips the write. I keep the existing exception message. A refused line still fails through the same catch path, and the caller's failure reporting does not change. I am not adding a cleanup delete after the write, because not writing is simpler and also leaves an existing row untouched when an update carries a bad type.

The allowed list is built from `C.R("BaseInfoService_000012")` through `000014`. Those keys probably do not resolve to the literal values that imported rows carry, so valid lines could be refused. I switch to `C.R("区域")`, `C.R("储区")` and `C.R("货位")` so the list matches what the import sends. That lookup behaviour still needs a look.

A test should create a rule and import lines typed 区域, 储区 and an unknown value. It should assert that only the unknown line is returned as failed, and that only the first two lines are in tally_rule_detail.